Dragging a node in the sync node view does not work. Pressing on a node never sets up a drag, and the press also goes on to the home window, which starts moving the whole window. Pressing and dragging a sync node should drag that node and leave the window where it is.

In SyncNodeView, the mouse-down handler casts the sender to NodeView and stores it in mDraggedNode, which is declared as a NodeView. This control is a SyncNodeView, not a NodeView, so the cast probably always gives null. The start point is then never recorded and MouseMove never begins a drag. The press is also left unhandled, so it bubbles up to the home window, where DragMove takes the mouse. I will change the field and the cast to SyncNodeView. When the sender is a node, I will set e.Handled = true after recording mStartDragPoint. A press on anything else still clears mDraggedNode, as the comment says.

I mark the event handled only in the node branch, so presses elsewhere still let the user move the window. The other view with the same pattern also needs the Handled line added. A test should check that a press on a node records the drag source and does not move the window, and that a press elsewhere still moves the window.